The hangar UI hard-codes economy numbers in its text and checks, such as the gold-to-credits rate in the exchange preview and the minimum elite XP for conversion. The same applies elsewhere to barracks, slot, camo and demount prices. When the server's values change, the client shows wrong prices and enables or disables buttons incorrectly. The UI should take these values from the shared definitions so the two sides cannot drift apart.

Right now the gold-exchange preview multiplies the typed amount by a literal 400 to show credits. The XP-conversion button is enabled only when `elite >= 25`, also a literal. These numbers are duplicates of economy rules the server enforces, so any rebalance silently breaks the client's preview and gating. The fix is to read them from `Prices.CreditsPerGold` and `Prices.XpPerGold`. Sibling screens move the same way: barracks, slot price, sell rate, demount cost, camo days and login field limits. A local constants block in this file would only move the duplication, not remove it.

In the same file, `SlotCaptions` points at `Glyph.Turret` and `Glyph.Track`. These probably need to become `Glyph.TurretRotator` and `Glyph.TrackLeft` to match the current glyph set, along with the ShellKind, ConsumableKind and ArmorKind renames in other files. I still need to check that `Prices` exposes these members and that their types fit the long arithmetic in the preview and the comparison with `elite`. A test should check that the preview equals n times the shared rate and that the button's enabled state flips exactly at the shared XP threshold.